The ASSUR-DETTE submission's T10-T20 rider does not behave like the one on P.A.G.E. On P.A.G.E., choosing the abridged option shows the three-capital summary, and choosing the complete option validates the T10/T20 entries and computes the premiums before the report is built. ASSUR-DETTE skips both steps, so its T10-T20 report can go out with no premiums or with incomplete entries. The two products should give the same summary, the same validation message and the same premium figures, including how the administration fee is applied, from a single set of rules.

Today F_PAGE's FaireT10T20Complete does all the work inline. It loads C_CdRomConfig to read FraisAdminStandAlone and checks FormulaireT10T20Valide, showing the incomplete-submission message if the check fails. It returns True early when both T10 and T20 capitals are zero. Otherwise it fills a CT10T20Taux from m_cClient_EC and the form controls, runs CalcPrimes once for T10 and once for T20, and copies the results into m_cT10T20Rap. The administration fee is charged only once: the T10 pass sets it to zero whenever T20 is also checked with a non-zero capital. A Try/Catch logs any failure and shows a "Forme P.A.G.E" message. FaireT10T20Abregee is built the same way around F_SOM_T10T20.

F_AssDette's RAP_T10T20_Main needs exactly this behaviour, and copying it would leave two copies of the fee rule, the smoker test and the report field mapping to drift apart. So I am moving the calculation into a shared routine, CALC_T10T20_Complete, in the module that now holds CHARGER_T10T20_Connexe and MONTRER_T10T20_Abregee. It takes the target report object, the client and the control values as plain arguments (booleans and decimals), so it does not depend on either form. The display of the abridged summary gets the same treatment.

The validation stays in each form and is not passed into the shared routine. FormulaireT10T20Valide is a member of each form and reads that form's controls. Passing a callback would add complexity for no gain. Each caller therefore validates first, shows the incomplete-submission message itself, and then calls the calculation. As a result, validation now runs before the configuration is read, which is why I am reordering FaireT10T20Complete's doc comment. This is harmless: an invalid form no longer touches the configuration at all.

Several behaviours must survive the move exactly. The shared routine has to keep the early True when both capitals are zero. It has to keep the rule that T20 carries the fee when both terms are computed. It has to keep the smoker test written as UCase(...) = "Oui", which works because the file compares text without regard to case; I need to check that the new module also uses Option Compare Text, or that comparison will quietly start failing. The DMA and exoneration fields, and the fee and DMA premiums read after both passes, must land in the report the same way. The Try/Catch with WriteErrLog also moves, and its message should no longer say P.A.G.E., since ASSUR-DETTE will call it too.

In F_AssDette, RAP_T10T20_Main shows the abridged summary when chk_T10T20_Abregee is checked. When chk_T10T20_Complete is checked, it validates and calculates, and returns "" on either failure so that no report is produced. I should confirm that F_AssDette already has FormulaireT10T20Valide, the chk_/txt_ controls used here, and an m_cT10T20Rap field. The P.A.G.E. initT10T20 loading also moves to CHARGER_T10T20_Connexe; that is a separate piece but belongs to the same consolidation.

Tests should fix the following: with T10 and T20 both active and non-zero, the T10 fee is zero and the T20 fee equals the configured amount; with only T10, T10 carries the fee; with both capitals at zero, the routine returns True and leaves the premiums untouched. A "OUI" smoker value must count as a smoker. The report fields must match between a P.A.G.E. submission and an ASSUR-DETTE submission with the same inputs. An invalid ASSUR-DETTE form must produce the incomplete-submission message and no PDF.